The workbench config table has two problems. Malformed lines are still stored even when parsing fails, which can put broken entries into the data and the auto-id counter. Separately, a query limit of 1 is ignored and returns every row instead of one. Both should behave correctly.

In AddParseData I build a WorkbenchConfig, call ParseData, and then store the object in data under o.id and raise au if the id is larger. I do this without looking at ParseData's result. ParseData apparently returns a bool, so a line it rejects still ends up in the table, probably under a default or partial id, and it can distort au. The fix is to return early when ParseData reports failure. That way nothing is written and au stays the same. Throwing an error is the alternative, but one bad line would then stop the whole load, and skipping it is gentler.

In the query method, the truncation check is limit > 1. A limit of exactly 1 therefore never truncates, and callers asking for a single row get them all. Changing the bound to limit > 0 fixes that, while 0 or negative values still mean "no limit". The check limit < sdata.Count still protects RemoveRange. Tests should cover a limit of 1 returning exactly one row, a limit of 0 returning everything, and an unparsable line leaving both data and au untouched.